The account panel's "lock hub" action does not yet lock the hub the way the login screen expects. Clicking it should mark the hub as locked, close the account panel, and return the user to the login panel in its locked-hub state. That way an unattended hub cannot be used without signing back in.

The manager form can open an account panel through ShowAccountPanel, and that panel raises a lock-hub click that the form handles in mobjAccountPanel_lockHubClicked. The intended result is that the form sets mblnHubLocked, removes the ucAccountPanel from its controls and shows a ucStartupMsg_Login whose LockHub property is true. That is what keeps the hub locked behind the login panel. The handler probably needs to do these three things together, and in order. If it does not remove the account panel, two panels could stay stacked. If it does not flag LockHub on the login control, the login screen would behave like a normal first-time startup.

I am reusing the existing login control with its LockHub mode rather than adding a separate lock screen, since the login panel already appears to support that state. The test starts the hub behind the licence and opens the account panel. It pumps messages and invokes the handler directly. It then checks the flag, checks that the account panel is gone, and checks that the login control is present with LockHub set.